The rate-me prompt on the main page is broken. Its "review" button only closes the prompt and remembers not to ask again, and its feedback link does nothing, because nothing gives the prompt anything to run. Users who want to rate the app or write to support get nowhere. Tapping review should open the store's review page, and the feedback link should open a new email to the support address.

The UI tests should also prove more about crash reporting and analytics. Today they only check that crash handling is registered and that one exact call order happens on a push launch. They should show three things:
- a crash on the UI thread is sent at the next start, not before;
- every launch or return to the app starts an analytics session before anything else is logged;
- a launch from a toast tap is still logged.

The rate-me test shows the problem. It opens the toast and expands the dialog. The comment on the review click says nothing binds the review and feedback commands, so the button only closes and remembers. The prompt, RateMePlease, has CommandReview and CommandFeedback slots. The page's view model offers nothing to put in them. So I'm giving MainPageViewModel two DelegateCommands. One shows a MarketplaceReviewTask. The other shows an EmailComposeTask addressed to the support address, which I keep as a private constant in the view model. The prompt stays a plain control that runs whatever commands it is handed. That keeps the launcher choice and the address with the page logic, not inside a reusable view.

The test host probably doesn't apply the page's XAML bindings to the prompt. So the test assigns the control's command properties from the main view model itself, and says so in a comment. The feedback link sits inside a RichTextBox, which the host doesn't build, so there is no element to click. I'll call the private Hyperlink_OnClick handler by reflection with a null sender and a fresh RoutedEventArgs. Then I assert that exactly one EmailComposeTask was launched and that its To is the support address. After clicking BtnReview, the existing checks still hold: the dialog collapses, the app bar comes back, and RemindMeNever is stored. Now there must also be exactly one MarketplaceReviewTask. While the dialog is open, I also check that the toast text, header, both button captions and the never checkbox label are non-empty. That catches missing localized strings.

The crash test's name promises that crash reports are sent from the main page, but of crash reporting it only asserts that HandleCrashes was called. I'm renaming it to say what it proves. The test throws an InvalidOperationException through the dispatcher, then waits until PhoneHost.UnhandledExceptions records it. Next it asserts the report is not in CrashHandler.Calls yet. Then it restarts the app, waits for MainPage, and asserts the report is now there. This pins down the "next start" timing. A report that fires inside the same run, or never, would fail. The message has to match exactly, so the report must carry both the exception's type name and its text.

For analytics, the old assertion fixed the whole sequence: StartSession, SetVersion(2.1), LogEvent(OpenByPush), with LogError entries filtered out. That ties the test to a version string and to whatever else gets logged. What matters is that a session starts before anything else on each entry into the app. So the test will check three places. On the first launch, the first recorded call must be StartSession. After clearing the list and calling PhoneHost.Activate, the first call must again be StartSession. For the push launch, I clear the list after Close, build a new App, and launch ReadMailPage with fromPush=1. Then I wait for LogEvent(OpenByPush) and assert the first call is StartSession.

One edge case is the clearing. FlurryWP8SDK.Api.Calls is shared and locked, so each clear has to happen right before the step it measures. Otherwise calls left over from the restart would make "first" mean the wrong thing. I want it to be unambiguous which session start each assertion sees.

Other tests are being brought into line in the same spirit, and they still need a look to keep the suite consistent. The contacts test moves from driving the filtration model by hand to typing into the To box. The login tests add label and empty-field error checks and merge the sign-up cases. The view model also changes how other folders' lists load after a refresh. I'll make sure these don't collide with the main view model constructor changes.